The app treats some failed server replies as successes. A reply of just {"code":0} with no data, or an HTTP error such as a 404, can pass as a good result. Callers then work with empty models or try to parse error text. Both cases should clearly report failure.

Today a reply of {"code":0} with no data probably gets through the JSON helper as a success. `GetModel<UserInfo>(true, …)` likely hands back a model with `Code` 0 and nothing in it. `GetModelList<StudyProgressInfo>` would then be empty or null while still counting as fine. I want a missing data field to be a failure: `Code` should be -1, the same default `JsonDataConverter.GetInt` falls back to. The list's `Data` should be empty rather than null, so callers can still loop over it.

On the transport side, `NetworkService.CallAPI` should give `isOk` false for an HTTP error and pass the text "网络连接异常，错误码：404" for a 404. That message can go straight to the user.

Once that holds, any callback that parses `text` regardless of `isOk` will break, because it gets the error message instead of JSON. In `AssistApi` I'll return early when `!isOk`. The other API callbacks still need a look. The test should pin down the code -1, the empty list, and the exact 404 failure text from a real call to a missing page.